The file-list loops in this setup tool carry redundant locals. A loop variable is copied into a second name, `targetFile`, before use, which adds noise. Clean these loops up so each file path has a single name. Behaviour must stay exactly the same.

In the two loops that read `WorkFile` into `fileList`, each iteration binds `entry` and assigns it to `string targetFile` with no later use of `entry`. The first loop also prints `entry` with Console.WriteLine. The alias is pure noise. It makes readers wonder whether `entry` and `targetFile` could ever differ, and they can't. The simplest fix is to name the foreach variable `targetFile` directly and drop the copy. The console output then prints `targetFile`, which holds the same string as before.

I'm keeping `targetFile` rather than `entry` because the rest of each loop body (`tempFile`, `File.ReadLines(targetFile)` and more) already uses it, so nothing further in those bodies needs to change. The same cleanup applies in the sibling file: the `step1` aliases for `file` and an unused counter `i` can go. No new behaviour needs a test. Existing runs over a work file should give identical output files and console lines.